The adapter classes in the Melnotro.WorkspaceManager.DataModel namespace spell out fully qualified names like Melnotro.WorkspaceManager.AbstractObject in constructor parameters and AdaptedObject property types. This makes signatures noisy and hard to read. The signatures should use the short type names, and behaviour must not change.

Each adapter, HashedPCBObjectAdapter among them, takes a Melnotro.WorkspaceManager.AbstractObject in its constructor and passes it to the base class. Most also have a private AdaptedObject property typed as the fully qualified wrapped class, which calls GetAdaptedObject with that class. These classes sit in Melnotro.WorkspaceManager.DataModel, a child namespace of Melnotro.WorkspaceManager. C# name lookup walks the enclosing namespaces, so AbstractObject and HashedPCBObject already resolve without the prefix. The qualification only adds noise.

I'll shorten the constructor parameter and the property type in this adapter and in its siblings: InstanceAdapter, the HashedObject, HashedSch and ModelChange adapters, and others. I'll leave the generic argument to GetAdaptedObject and the base-class names fully qualified, to keep the edit small. One risk: a type with the same short name inside DataModel would now win lookup. For example, a HashedPCBObject there would shadow the parent namespace's type. That needs a check before I rely on it. A clean build, with existing adapter tests still passing, confirms that nothing changed.